The dashboard control that charts cheque data and offers a chart-type picker no longer builds against the current PacketParser.Entities enums. The cheque report type and several ChartType members it refers to have been renamed in the shared entities library, so the references in this file point at names that don't exist. The dashboard should compile again, keep fetching both the received-cheque and issued-cheque lists, map each chart type to the same WinForms series type as before, and still open with the stacked-bar chart selected by default.

The dashboard loads two lists through BedehiTalabReportBusiness.GetAllReportAsync. First it sets filter.Type to EnBedehiTalabType.CheckM, and then to EnBedehiTalabType.ChequeSH. Each list is sorted by DateSh. A switch then converts the entity-level ChartType into a SeriesChartType: Point goes to FastPoint, Line goes to Spline, and Bar goes to StackedBar, while Bubble and Column map directly. When the control starts up it fills the binding source with every ChartType value and preselects ChartType.Bar. The entities library now uses CheckSh next to CheckM, and its chart members are named FastPoint, Spline and StackedBar. The old member names therefore no longer resolve.

The card controls are being updated in the same pass for a similar reason. EnCardType is now PrdGroup, EnCardTheme is Theme2, ContentAlignment.NotSet is now None and needs a cast to System.Drawing.ContentAlignment, and GetTextStringAsync has lost its EnSystem argument. This confirms that the enum surface changed underneath these files. The right fix is to follow the renames rather than add aliases or reintroduce the old names. The new names already match the SeriesChartType values they map to, so the switch reads more plainly as FastPoint→FastPoint, Spline→Spline and StackedBar→StackedBar.

I only rename references. I keep the mapping and the control flow exactly as they are: the null checks on the two report results, the DateSh ordering, and the Bubble and Column cases. The default selection should still be the stacked-bar entry, which is now ChartType.StackedBar. The combo list comes from Enum.GetValues, so any other renamed or reordered members will show up automatically. Whatever text ChartTypeForDisplay shows for each value still needs a look, in case it depended on the old member names. I should also check that the underlying numeric values of ChartType and EnBedehiTalabType didn't shift in any way that affects persisted settings.

A test should pin down that the conversion returns FastPoint, Spline, StackedBar, Bubble and Column for the corresponding ChartType members. It should also check that the combo starts on StackedBar. Finally, it should check that the second report request is made with CheckSh, so the issued-cheque list gets filled and is not just a second copy of the CheckM list.